A strip footing drawn as an arc through a third point comes out wrong: the arc through a shallow midpoint, such as one 6 m across rising 1 m, is treated as the large arc of its circle. Its length and body are then badly off. Each such arc should follow the short or long way round as its third point actually dictates.

The arc builder takes the chord a→b and a point p on the arc and gets the radius r and the distance h from the chord's midpoint to the centre. It then places the centre at mid plus the chord's perpendicular times Math.Sign(side) * h, which is always on p's side. Because of that, the dot test that decides `major` comes out positive nearly every time, so almost every arc gets a rise of r + h. For a shallow arc the centre really lies across the chord from p. In the 6 m / 1 m case r is 5 and h is 4, so the rise should be 1, not 9.

Rather than reason about which side the centre falls on, I'll build both candidates, mid ± across, and keep the one whose distance to p is closer to r. That choice is exact by construction. A semicircle has h = 0, where both candidates coincide at mid and the dot product is about zero. I'll compare against 1e-12 instead of 0 so rounding can't flip the choice, and there r ± h differ negligibly anyway. The rise sign stays as it is. A test should add a strip footing through (0,−3), (6,−3), (3,−2) and check its Length equals 10·asin(0.6).